Cloning a smarty tip model with `Clone(markAsNew: true)` gives a copy that is not independent of the original. The copy's company id and marketplace id lists hold the very same node objects as the source tip, so editing one tip's ids changes the other. The cloned resources also end up tagged with the id copied from the original tip, not the new id the copy receives, which links them to the wrong tip. A clone should own its own id nodes, and every cloned resource should carry the id of the tip it belongs to.

Right now `Clone` builds new `NodeBase<Int64ValueNode>` containers for `TipCompanyIds` and `TipMarketplaceIds`, but it fills them with the source's existing `Int64ValueNode` instances. The existing comment even says the copy holds the same node objects. Sharing nodes across two trees is risky. A change to one tip's value shows up in the other, and if the node base sets parent links on add, which is probably the case, the nodes may now point at the clone. I'll give the clone its own nodes by creating a new `Int64ValueNode` for each entry and copying only `Value`. A long is a plain value, so this copy is complete.

The resource problem comes from ordering. `TipResource` is filled before `markAsNew` is handled. Adding each `SmartyTipResourceModelValueNode` runs a handler that, per the existing comment, stamps the resource with `result`'s id. At that moment `result.Id` still holds the id copied from the source. `result.Id = MVCEntityModelBase.GenerateRandomId()` runs afterward, and the resources keep the stale id. I could patch each resource's id after the new id is generated, but that would repeat the handler's job in a second place. The simpler fix is to move the `TipResource` block so it runs after the `markAsNew` block. The handler then sees the final id. When `markAsNew` is false, the id never changes, so the new position gives the same result as before. Each resource is still cloned with the same `markAsNew` flag, and the `HasValue`/`ChildNodesCount > 0` guard stays as it is. I still need to check that no other step between the old position and the new one reads `TipResource`.

Tests should cover three things. After `Clone(true)`, every resource in the clone carries the clone's new id and not the source's. Changing a company id or marketplace id value in the clone leaves the source unchanged, and the node instances are different objects. `Clone(false)` keeps the original id on both the tip and its resources.